The align-chucks test flips option 3 and drives the HS_AlignChucks dialog from code: it sets check states and calls PerformClick. It never clicks the way an operator does. Under Mono, after an option picture or button is clicked, clicks on the dialog or on Stop do not reach them while the option waits. The test cannot catch that. I want the test to use real operator clicks. It should check that a wrong chuck is refused and that the right chuck runs and selects holder 1. It should also check that Stop on the dialog closes it and ends the option. A stuck dialog must fail the test, not hang the suite.

Today the test calls OnUi to set m_Page.OptionChk(3).Checked directly and hands a callback the HS_AlignChucks form. The callback ticks ChuckOption(1), presses GoButton through PerformClick, and records whether the dialog is still visible with ERRORS showing LANG(2001). It then ticks ChuckOption(0) and presses Go again. Afterwards the test asserts the refusal, ActiveHolder = 1, and that SLMESS(9) reads LANG(2005). All of this goes around the mouse. The real fault is that the clicked option control keeps the mouse capture while the option waits, so later clicks on the dialog or on Stop go back to it. I am clearing that capture in MainPage's option handler. This test is what has to prove the fix works.

So I am rewriting it around WhileOperatorClicks. The body runs as the operator, using XClick on OptionImg(3), then on ChuckOpImg(1) and GoButton, and later on ChuckOpImg(0) and GoButton. I look the dialog up each time through Application.OpenForms inside OnForms. It is created when the option starts and goes away when it ends, so I cannot keep a stale reference. UI state such as ERRORS.Text and SLMESS(9).Text is read through OnForms, and I wait for the expected change with WaitUntil before recording refused and ran.

The edge cases are about not hanging. If the dialog ignores clicks, the option never returns to 99. The waits after Go and after Stop are therefore bounded. If the dialog is still open afterwards, I close it from the program with Invoke on StopButton.PerformClick, and only then wait for ActiveOption = 99. A failure then shows up as a false flag and not as a stuck run. I am adding a second pass that reopens option 3 and clicks StopButton, and it records stopped when the dialog is gone. LoopTests needs the same treatment for the main StopButton, with a CMM_BREAK request as its fallback.

The assertions should pin down four things, all through real clicks. The wrong chuck is refused with LANG(2001) while the dialog stays open. The right chuck runs, SLMESS(9) shows LANG(2005), and ActiveHolder is 1. Stop on the dialog closes it. The old direct SLMESS check moves inside the operator body as the ran flag.